When saving a collection's changed items, an exception thrown by an item's own save is not handled. The transaction the save method opened stays open, and the collection's save-event handlers stay attached to the item. Also, the list of removed items returned after cleanup is built lazily after the removed list is cleared, so it comes back empty. Saving should leave no open transaction or dangling handlers on failure, and should return the real removed items.

In the per-item save loop, I attach DataSaving, DataSaved and DataSaveError to each changed item, call SaveToDatabase, then detach them. A false result rolls back the transaction the method opened and returns early. An exception skips both the detaching and the rollback, and the existing comment even says so. I wrap the call in try/catch/finally. In the catch, I roll back only when bTransactionDejaEnCours is false, because a transaction the caller started belongs to the caller. Then I rethrow so the failure stays visible. The finally detaches the three handlers on every path. I keep the result check after the block so the false-return path behaves as before. I also update the comment to describe the new behaviour.

Separately, the RemovedItems filter is a deferred Where that gets enumerated after RemovedItems.Clear(). The nearby comment already says it is meant to be materialised before the clear. Adding ToList makes the code do what the comment says. Tests should check three things: a SaveToDatabase that throws triggers a rollback when no outer transaction exists and none when one does; the item has no handlers from the collection afterwards; and the returned removed items contain the expected non-added, not-yet-deleted elements.